In the mapping tool, the UI does not refresh when the X/Y axis selection, the mapping-file-loaded state, or the enabled state of the mapping tool buttons changes. Bound controls go stale until something else forces a redraw. Also, after the stage is reset with a new rotation angle and offset, job orientations from the previous mapping remain. The UI should track these properties, and a reset should clear everything left over from the old mapping.

The setters for XAxisSelection, YAxisSelection, IsMappingFileLoaded and AreMappingToolButtonsEnabled call NotifyPropertyChanged with nameof on the private backing field (xAxisSelection and so on). So the event carries the lowercase field name. WPF-style bindings match on the public property name, and the match is case-sensitive. The notification never reaches the bound controls. The fix is to pass nameof of the public property in each of the four setters. I'm keeping nameof rather than moving to CallerMemberName, because that would mean changing the signature of NotifyPropertyChanged, and that probably has other callers worth checking first. The SelectionChangedX and SelectionChangedY events already pass the property value, so they stay as they are.

In the reset method that takes the angle and offset, printStructures is recreated but OrientedPrintJobs is not. Any stale job orientations survive the reset and can later be used with the new rotation. I'll reassign it to a new empty List<JobAndOrientation> alongside printStructures, before IsMappingFileLoaded is set to false. A test should bind to each of the four properties and check that PropertyChanged fires with the public name. It should also check that OrientedPrintJobs is empty after the reset.